Several gauge members have short names whose meaning is unclear, such as the rendering-system emptiness check and the performance caption text lookup. That makes the paint code hard to read and maintain. When a setting that affects how values are shown changes, the gauge should also redraw itself right away instead of showing stale values.

In the gauge's paint path I call RenderingSystem.o() to decide whether the tree gets painted with a hit-test host attached. DrawCaption calls PerformanceTextSource.a() and returns early when the text is empty or null. Both names tell a reader nothing, so I am giving them descriptive names: IsEmpty and GetText. The rename has to reach every call site. The labeling code's custom-position distance call and the chart's chartArea calls in the context menu, graphics creation, invalidate, layout and paint paths get matching names. Other callers still need a look so nothing keeps pointing at an old name.

For display settings, the gauge can refresh the tree through RebuildTree or UpdateTree(null). A setting that only changes how values are shown probably doesn't alter the tree's structure, though. I'll add an internal hook that calls InvalidateTree and then Invalidate, so the tree's drawn state is redone and the control repaints. A test should check that changing such a setting triggers a repaint, that the caption is still skipped for empty or null text, and that painting still skips the tree when the rendering system is empty.